When an Excel export creates one sheet per record, every sheet gets the same fixed name, even though each record already carries a sheet-name value. Sheets should be named after their record so users can find a record's sheet. Records without a name should still export.

Today each record's sheet is cloned from sheet 0, the untouched template, with CopySheet always given the name "Sheet1_". The code already reads the record's sheet-name value into strTenSheetTest and strips \ / ? " ' * from it into strTenSheet. The existing comment says that cleaned value is not used for the sheet name itself. So the work is done but not used for the name, and every sheet ends up with the same generic name.

I'll pass strTenSheet to CopySheet, but first run it through NPOI's WorkbookUtil.CreateSafeSheetName. The hand-written strip only covers a few characters, and Excel rejects others. It probably also limits length, which the helper handles. If strTenSheet is empty, I keep "Sheet1_" as the fallback so records without a name still export. I'll update the comment to match. Two records that produce the same name may collide in CopySheet, and that still needs a look. A test should check that named records get sheets named after them, with unusual characters and long names handled, and that an empty name falls back to "Sheet1_".